A connection string whose encrypted password is written in lower or mixed case is returned unchanged, with no decrypted password. The plaintext password should be substituted whatever casing the encrypted value or the "password" key uses, so configurations work however they were typed.

Today AddDecryptedPasswordToConnectionString runs ExtractKeyValuePairs on a lowercased copy of the connection string, so the "password" key is always found. The price is that pwHash is lowercased too. The replacement then searches the original string for pwHash.ToUpper(), so it only hits when the stored ciphertext was upper case. In every other case the original string comes back unchanged, and nothing signals it.

I plan to drop the lowercasing. The pairs will keep the value's original casing, and I can replace the exact text that stands in the string. Forcing both sides to upper case would only move the mismatch to mixed-case values. The key lookup can stay case-insensitive, since it relies on StringDictionary, which takes "password" regardless of how the configuration spells it. Tools.DecryptString will now receive the value as written, not lowercased, so I should confirm it accepts any casing of the ciphertext. ExtractKeyValuePairs also stops throwing on a repeated key and keeps the last value, which matters for a duplicated password entry.

Replace still swaps every occurrence of the hash text, as it does now. A test should check that an encrypted value passed through ToLower() decrypts to the same plaintext as the unchanged one.